The Autoshop basket controller no longer builds against the current parts-selection module: its calls that prepare a selection and update the list of selected items do not match what the module now expects. The file also carries many unused using directives, some for namespaces that may now bring in clashing type names. I want the controller to compile again and keep its current behaviour: same selection preparation and item counter, same responses. I also want the imports cut down to what the file really uses, so the build stays clean while the module changes land.

Today the basket controller calls selPecaPaiSelectionModulo.PreparaSelecao with only request.DadosOrigem, in two places. One is the insert flow, after the 412 check for catalog-only items. The other is the endpoint that only prepares and returns a SelPecaPaiInsereNaSelecaoResult. It also calls AtualizaListaDeSelecionados with two arguments, the inclusion or altered data and request.DadosPrepara.IndiceSelecao, and then reads ContadorItem from the result to stamp dadosDoItem before InserirPeca or AtualizarPeca. These calls fit a module signature that probably relied on optional trailing parameters. That signature is being reworked now, so the short calls no longer resolve.

The fix I want is to pass every trailing argument explicitly at each call site. PreparaSelecao gets the origin data followed by null, false, null, null. AtualizaListaDeSelecionados gets an extra null after the selection index. I'm choosing these values so they equal what the controller got before, meaning nothing extra passed in. I still need to check the module to confirm that null, false, null, null matches its old defaults position by position, especially the single boolean. If any default was true or non-null, this call would quietly change how the selection is prepared. I would rather spell the values out than add overloads in the module just for this controller. Other controllers are being brought into line the same way: the televendas one passes an explicit origin character to AlteraVendedorQuandoClienteInformaCupomDoTelevendas, and another switches to the renamed named arguments filtraKit and FiltraCesta. One flat convention is easier to review than a mix of overloads and defaults.

The import cleanup is the second half. The file imports namespaces like analytics DTOs, requested-part DTOs, platform models, the Tordavo client, Linq.Compartilhado, Parcerias.Services, Veiculo.Modulos, Application.Veiculo.Modulos, the ApiSw and Church results, and General.Common. None of them seem to be used by the controller's actions. I'll drop them and keep the ones the remaining code needs, such as RestSharp, the Pecas modules, the Tordavo modules and services, Seguranca, and DTO.Models.Oficina. Fewer namespaces in scope also means fewer chances of two types with the same simple name clashing. A neighbouring controller is being changed to fully qualify ManipulaOrcamentoModulo, so that is a real risk here. Before removing each using I'll let the compiler confirm it is unused instead of trusting a glance, because extension methods such as IsAny() come from imported namespaces and are easy to lose by accident.

For edge cases, the insert flow with NumeroDeOrdem at or below zero keeps its branch, and the 412 path for catalog-only items is untouched. The item with a providência quantity, where temProvidencia is true, and the simplified-transfer check around TransferenciaSimplificada.IsAny() don't change either. Only the arguments fed into the selection module do. The EncerraSelecao call in the alter flow keeps its existing arguments.

Beyond this file, the module signatures have to actually take these parameters. Every other caller of PreparaSelecao and AtualizaListaDeSelecionados across the solution needs the same treatment, or the build breaks elsewhere. I'll search for all call sites rather than assume this controller is the only one.

A test should pin down that preparing a selection through the controller for a given DadosOrigem returns the same preparation data, including IndiceSelecao, as before. It should also check that inserting and then altering an item yields the same ContadorItem on dadosDoItem. A build check across the whole solution is the other guard, since most of the risk here is in compilation and name resolution, not runtime logic.